The mediator file in Belvevik.Kotr.View.Shared.Mediators carries a long list of using directives for namespaces it no longer needs. Some are even unrelated, such as System.Runtime.Remoting.Messaging and Gladiator. This clutters the file, hides its real dependencies and couples it to assemblies it does not touch. The file should import only what it actually uses, with no change in behaviour.

The header of this mediator file imports many namespaces it has no use for. Among them are System.Runtime.Remoting.Messaging, Gladiator, several Model subnamespaces (CommandersData, MapData, Tutorial, ServerConfig), and Components namespaces for Shared.View, MapScreen.View and StateMachine. It also declares an alias, RCMData, for ResourceConfigManifestData. My guess is that these are left over from code that has since moved out. The directives that appear to be in use stay: Context, Events, Events.Server, Model, Services, Service, Lumberjack, Api, Shared.Utility, View.Mediators and UnityEngine.SceneManagement. Other mediators in the same namespace are getting the same tidy-up, so I am keeping to plain removal here rather than restructuring.

The risk is that a type or extension method resolves only through one of the directives I drop. Before removing each one, I should check that the body never names RCMData and never depends on a type from Gladiator or the Components namespaces. The real test is that the project still compiles with no new ambiguity errors. No runtime test is needed, because the lines I keep are unchanged.